Three reader loops that build MemberOverdraftLogInfo objects from a data reader all use a local variable named uci. The name has no clear tie to the type it holds. Anyone reading or reviewing these loops has to stop and work out what uci means, and it hints at some other record type. The local in each loop should have a name that plainly matches the overdraft log record it builds. Readers and query results must stay exactly the same.

In this file, three methods each open a data reader and loop with while(dr.Read()). On every row they make a new MemberOverdraftLogInfo, fill it with direct casts from the reader (GID, BillCode, MemberID, MemberName, CardNumber, Increase, Decrease, Overdraft, BizReason, OperatorID, OperatorName, CreateTime, AccountID), set ShopName from GetShopName(AccountID), and add it to itemList. A catch follows the loop. The comment in the first loop says direct casts throw InvalidCastException on a NULL column, that the catch rethrows it, and that the finally block still closes the reader. In all three loops the local is called uci.

The problem is only the name. It is unclear what uci stands for, and it does not match MemberOverdraftLogInfo. Someone maintaining this code can easily read it as some other kind of record. Each loop uses the variable more than a dozen times, so the mismatch comes up on almost every line of the mapping. I will name it moli, built from the initials of MemberOverdraftLogInfo, which follows the short initials style the name appears to be written in.

The triple copy of the mapping suggests a bigger fix: pull it into one helper that takes the reader and returns a filled MemberOverdraftLogInfo. I am not doing that here. Here I only want the name to be clear, with no risk. Pulling out a helper would change how the methods are built and how the code is split up, and it should be its own reviewed step. Each loop also has its own catch and cleanup around it, and a refactor would have to keep those intact. Renaming in place keeps every cast, every column name, the order of the assignments, the GetShopName call and the list add exactly as they are. I rename in all three loops so they stay identical to each other. Fixing one and not the others would make them differ for no reason.

This does not change behavior. The variable is local to the body of each while loop, so the new name cannot clash with anything outside its method. I still need to check that nothing else in those method bodies is already named moli. The comment about NULL columns stays as it is, and so does the behavior it describes. A NULL in any cast column still throws, and the catch still handles it as before. That fragility deserves a separate look. It is not something a rename should quietly touch.

Nothing else needs to change. Only the local variable is renamed. The public signatures, the return lists and the MemberOverdraftLogInfo type stay the same, so callers are not affected. A project-wide search for uci could still be worth doing, to see whether other data-access classes copied the same name for overdraft log records. If they did, they could be renamed the same way later, but that is outside this file.

Tests should confirm that the result did not change. For each of the three methods, a reader over known rows should give a list whose items have the same field values as before, including a ShopName that comes from AccountID through GetShopName. A row with a NULL in a cast column should still make the exception come out of the method, just as it did before the rename.